Pages built on the shared base page break when their own content contains Liquid-looking text such as "{{" or "{%". That text is either interpreted or fails to parse. The subclass's content should appear exactly as rendered, while the shared header and footer still work.

Today the base page builds one template source string: the Header include, then whatever GetContent(context) returns, then the Footer include. It parses that whole string with Template.Parse. The subclass's output is already finished markup, yet it is parsed as Liquid a second time. Any braces or tag syntax in it, probably including data that ends up in listings, gets evaluated against the page variables or makes the parse throw. I could escape the content before concatenating it. That is fragile, though, because the content is not meant to be a template at all.

Instead, I'll keep the template text fixed: the two includes with a single output tag between them. I'll pass the rendered content as another variable next to DebugMode and TitleString, using the same naming style, since the header and footer already read those names. One thing still needs a look: whether DotLiquid is configured to escape output. If it is, the markup would come out escaped. A test should have a subclass return text containing "{{ x }}" and an unbalanced "{%", and check that both appear verbatim between the header and footer.